The loading panel's code uses misleading names, which makes it harder to read and maintain. The field that holds the loading-screen tips read from the tips text asset is named `names`. The parameter passed to `LoadLevel` and the loading coroutine is called `sceneIndex`, even though callers pass a scene name such as "Menu" or "Battle" and the code compares it against those strings. Please rename these so they describe what they hold. Behaviour must not change: the same scenes load, the same tips appear, and the one-time analytics events still fire.

Right now the panel splits `assetTips.text` on "\r\n" into a private string array called `names`. `LoadAsync` picks a random entry from it with `Random.Range(0, names.Length - 2)` and rerolls once if the result equals `lastTipIndex`. It then shows the tip in `tipsText`, activates the panel, and calls `SceneManager.LoadSceneAsync` with its argument. When the load finishes it compares that argument with "Menu" and "Battle" to decide whether to push the one-time events guarded by `Perloader.ins.isPushEventMenu` and `isPushEventBattle`. The argument is a string compared against scene names, so `sceneIndex` misdescribes it. `names` says nothing about the array holding tips.

I'm doing a pure rename: `names` becomes `tips`, and `sceneIndex` becomes `sceneName` in both `LoadLevel` and `LoadAsync`. I'm deliberately leaving the odd tip selection alone. The exclusive upper bound of `Length - 2` means the last two lines are never shown. The reroll happens only once, so repeats are still possible, and the comments already document both points. Changing either would alter behaviour, which is outside the scope of a rename.

The field is private, so the only references to update are inside this class. Renaming a parameter doesn't affect C# callers using positional arguments. It still needs a look whether any caller uses a named argument `sceneIndex:`, and whether a UnityEvent wired in the inspector references `LoadLevel`. Such a binding is keyed by method name, so it should survive. There's no serialized field rename here, so no scene data should break. A quick check is enough: load "Menu" and "Battle" through `LoadLevel`, confirm a tip from the asset appears, and confirm each event is logged only on the first load.